The white ball's strike currently happens the moment the shot is released, outside the physics step. The strike should be applied within the physics step so the ball behaves consistently with the rest of the simulation. The turn must stay with the shooting player until the ball is actually struck.

Today the tests assume that releasing the launch button, or calling Host.Shoot, gives the white ball its 10-unit velocity at once. Probably the launchers set the Rigidbody velocity directly from input handling, between physics steps. That ties the strike to frame timing rather than to the simulation. I plan to record the shot when it is released and apply it in the next physics step. I prefer this to pushing force on every frame, because the strike then happens exactly once and at a known point.

The catch is that the turn logic must not treat the ball as already shot before the physics step runs. The key test runs two frames with no physics step in them and asserts that playerHasTurn is still 1. After a normal frame, the velocity should be 10 and point along the expected direction.

Every caller that read the velocity straight after shooting now needs one extra frame. This covers the AI and online match tests and the demo script's aim-and-shoot step. Host.Rest and the script's Pot helper should also advance a frame first, so a pending strike lands before they zero the bodies. The online drag step needs a second frame.

Two edge cases need checking. A shot taken while the turn belongs to the other side must still leave the velocity at 0 after that extra frame. The shot after GiveNextTurn(false) must still reach 10.